In the fate detail view, two local variables carry meaningless names. One is `array`, which holds the localized hero names that get joined into the "FateOwer" condition text. The other is `flag`, which decides whether the common line segment image shows. Readers have to trace each use to learn what these variables mean. I want them renamed so the names state their purpose, with behavior left exactly the same. That makes the fate display logic easier to review and maintain.

The method that fills in the fate labels builds a string array sized to `fateRef.HeroIdLength`. It fills each slot with the localized name of the actor looked up by `ActorTable.ActorsByKey`. It then joins the slots with the localized "NameSeparator" and formats the result into "FateOwer". The array is called `array`, which says nothing. In `SetCommonLineSegment`, a bool named `flag` starts false. It becomes true as soon as `HeroModule.BizHero.IsHaveHero` reports any fate member as owned, the loop breaks, and the bool goes to `SetImageActive` for `imgCommon`. "Any member owned" is a looser test than the name colour, which is white only when `IsActivationFate` holds. A bare `flag` hides that contrast.

I'm renaming `array` to `heroNames` and `flag` to `anyHeroOwned`. Both are purely local, so the only other places to update are their own uses in the same method: the indexed assignment and the `string.Join` argument for the first, and the assignment inside the loop and the `SetImageActive` call for the second. I considered pulling the ownership loop into a helper next to `IsActivationFate`. That would add a new member for a single call site, and plain renaming already makes the intent readable, so I'm keeping the change to names only.

Nothing about control flow, loop bounds, the early break, or the format arguments changes. The existing behavior is kept as it is, including what happens when an actor lookup fails. A test, if one is written, should only confirm that the behavior holds. The condition text should still list every member name in order, joined by the localized separator. `imgCommon` should be active when at least one member is owned and inactive when none are.